Admin-only UI checks compare the user's rights level against a bare literal 3: in the note filter form for the no-creator, no-recipient and no-object boxes, and elsewhere for the "all notes" box. Every admin check should use the project's named admin rights level, so the meaning is explicit.

Right now the form enables cbSansCreat, cbSansDest and cbSansObj only when utilisateur.Droit == 3. The comment above says rights level 3 is the one allowed these filters. A bare 3 says nothing about which role it is. Another form has the same kind of check on cbToutesNotes, where only an inline "// admin" comment explains it. If the admin level ever moves, or a reader mistakes 3 for something else, these checks drift apart without anyone noticing. So I'm replacing the literal with Globals.DR_ADMIN in both places. That keeps one source of truth and doesn't change behaviour, as long as the constant really equals 3. I still need to confirm that in Globals before relying on it.

I'm only changing the equality checks. I'm not touching the Enabled/Visible semantics or the comment about the boxes staying unchecked. It's worth a quick search for other comparisons against a literal 3 on Droit. A test should pin down that an admin user gets the three boxes enabled and cbToutesNotes visible, and that any other rights level does not.